The SSO state-token store for the SIGE login flow misbehaves when several requests arrive at once. The shared session cache and the list of pending tokens are read and modified from many request threads, but only parts of that access are serialized. Concurrent logins, token removals and lookups can corrupt these collections, throw exceptions, or hand the same pending token to two callers. All operations on the token store should be consistent under concurrent use, so that each state token is consumed at most once and lookups never fail spuriously.

Today the class keeps two static collections: `cacheSession`, a keyed store from state token to `SsoSession`, and `pendingTokens`, a list of `ExpirableStateToken`. A `pendingTokensLock` already exists and guards the add in `Generate` and the `RemoveAll` of expired entries in the consume method. Everything else runs unguarded. `RemoveToken` removes from both collections without a lock, `Generate` writes `cacheSession[stateToken]` outside any lock, and `GetCacheSession` does a `ContainsKey` check and then an indexer read as two separate steps. The worst case is the consume path. After releasing the lock it searches the list with `FirstOrDefault` and then removes the match, so two threads can both find and return the same session, or the list can be mutated mid-enumeration by another thread's `RemoveAll`.

I will wrap every access to `cacheSession` in a dedicated `cacheSessionLock` object. That object has to exist as a static field, so I need to check that it is declared next to `pendingTokensLock`, and add it if it is not. I will also wrap every access to `pendingTokens` in `pendingTokensLock`. In the consume method I am moving the find-and-remove inside the existing lock block, so purging expired entries, looking up the token and removing it happen as one atomic step. I am keeping two separate locks rather than one global lock, or switching to `ConcurrentDictionary`. `pendingTokens` is a `List` with a find-then-remove pattern, so it needs a lock anyway, and the rest of the code already follows the lock-object style. In `RemoveToken` the two locks are taken one after the other, never nested, so there is no lock-ordering risk.

`DumpPendingTokens` reads the list too, so it still needs a look to confirm it also holds `pendingTokensLock`. A test should generate a token and then consume it concurrently from many threads, asserting that exactly one caller gets the real session and the rest get `nullSession`. It should also hammer `Generate`, `RemoveToken` and `GetCacheSession` in parallel and assert that no exceptions occur.